When a selected advance retirement is reversed, the update to the retired amount in mis.VCAdvance1_Head matches every advance that has the same reference number. Other advances under that reference also get their Ret1_Amount reduced. Only the advance that was actually selected should be adjusted.

Right now the code builds an update that subtracts the selected row's amount (Cells[3]) from Ret1_Amount in mis.VCAdvance1_Head. It filters only on Refer_No, which comes from Cells[0]. A single reference can probably cover more than one advance, so every head row with that reference gets reduced and the totals stop matching. The grid's second column (Cells[1]) probably holds the advance number. I'll add an Advance_No condition using that value, trimmed and with single quotes doubled the same way Refer_No already is. That keeps the style consistent with the rest of the query building.

The amount parsing and the aSQL.Count checks stay as they are. I still need to confirm that Cells[1] really is Advance_No in the grid's column order. A test should set up two advances under one reference, reverse one of them, and check that only its Ret1_Amount changes.